The component-lookup helper we use across the UI is called "GetComponentInAncestorsByName", but it finds named objects below the caller in the hierarchy, not above it. The misleading name confuses anyone reading or writing lookups. Every caller should use a name that says it searches descendants, with no change in behaviour.

The call sites show what the helper really does. UIHelpChapter calls it on its first child to find "img_Arrow". UITrapBar calls it on each button to find that button's own "img_TrapIcon" and "txt_Count". UIPopupStackItem looks up "txt_ModifierValue" inside each "panel_Effect_" RectTransform. All of these are searches down the tree. The implementation in ComponentExtension probably walks children, and the name "Ancestors" is simply wrong. I could fix this with a doc comment, or keep the old name as an obsolete alias, but that leaves the wrong word at every call site. A plain rename of the extension is clearer.

The rename has to reach every caller. That covers the extension-method form like this.GetComponent… and the static form ComponentExtension.GetComponent…(this, …). It also covers the help screens, popups, tutorial guide, clicker screen, upgrade feedback and trap bar, plus any files I haven't checked yet. Lookup logic, names searched for and null handling stay as they are. The project compiling with no remaining reference to the old name is the main check. An existing screen test should still resolve the same objects, for example each sub-chapter's "txt_Index" showing "1)" for index 0.